In the handler that deletes fetchers by URL prefix, the local variable holding the grid row index is named as if it were a URL. Readers can confuse the row index with the prefix string read from that row. The variable should be renamed so it reads as a row index, with no change in behaviour.

DeleteFetcherByUrlPrefix casts the event args to GridViewDeleteEventArgs and stores its RowIndex in a variable called urlToDelete. It then uses that value to index GridViewOfFetchers.Rows and reads Cells[3].Text into fetcherUrlPrefix. The name suggests the variable is a URL, but it is an integer row position. That is misleading next to fetcherUrlPrefix, which really is the URL prefix. I'm renaming it to rowToDelete so the two steps read plainly: pick the row, then pull the prefix out of column 3.

This is a pure rename inside one method. The cast, the cell index 3, and the later lookup of curConfig.Fetchers by urlPrefix all stay the same, so behaviour is unchanged. Both uses of the variable are in this method and no other file refers to it. No new test is needed. Existing delete-by-prefix behaviour only has to build and act as before.